The Stock orders submenu still contains the old "Órdenes Web" entry alongside the newer web-order screens (selection, parameters, dashboard). Users reach the same job through two paths, and one of them is probably outdated. The old web-orders entry should no longer appear under the Stock orders menu. The remaining order-related entries should stay where they are and keep their current order.

Right now the `Link` call for `SubMenu_StockOrdenesMenu` attaches `SubMenu_OrdenesWeb` as its first child. After it come `SubMenu_OrdenesWebSelection`, `SubMenu_OrdenesWebParametros`, `SubMenu_OrdenesWebDashboard`, `SubMenu_Ordenes`, `SubMenu_RecepcionOrdenEntregaParcial`, `SubMenu_OrdenEntregasParciales` and `SubMenu_RemitoIngreso`. To hide the legacy entry I only need to take `SubMenu_OrdenesWeb` out of that argument list. Everything else keeps its relative order. I could keep the item and disable or hide it through a permission flag, but that would leave a dead entry in the tree. Unlinking it states the intent directly. The other `Link` calls for remitos, pedidos and inventario stay as they are.

I still need to search the project for other uses of `SubMenu_OrdenesWeb`: permission tables, a click handler, a designer declaration, or a shortcut that opens the old form. If the item is no longer linked but still gets initialized or checked for permissions, it may leave an orphaned menu item. Those other places probably need cleanup too. A test or manual check should confirm that the Stock orders submenu shows the three web-order screens first, followed by the order and partial-delivery entries, and no longer shows the old web-orders item.